When a live-op event overrides a gear-set shop's visibility, that override sticks after the event ends. A shop the table hides stays buyable once the event window has passed. The table's visibility should decide again as soon as no event covers the shop.

When GearSetDataManager builds the buyable list, it asks LiveOpsManager for the current event data of each shop. If there is any, it writes eventData._isVisible straight onto the cached SetGearShopData.IsVisible. That cached entry is shared and is read on every later build. So once an event has shown a shop, IsVisible stays 1 after the event stops running. The next build finds no event data, falls through to the stale cached value, and still lists the shop.

I'll keep the effective visibility in a local that starts from the table's value and is replaced only when event data exists. The filter then checks that local, and the cached entry is never mutated. Restoring the value when an event ends would be fragile. Any other code that writes to the cached data probably deserves a look too. The test should set the clock inside the event and see the hidden shop offered. It should then move the clock before the event start, confirm IsShopInCurEvent is false, and expect an empty buyable list.